The package-cache log output and the version-constraint logging are written with the log writer's terse `Eq` and `EqAtLeast` helpers, and related code elsewhere uses similarly unclear tag-setting names. These calls need to move to the log writer's descriptive names, `WriteEquality` and `WriteGreaterOrEqual`, so that the code reads as what it writes, an equality or a lower bound, and builds against the writer's current API. What gets logged must not change. The same key/value lines, the same `version:l` and `Version:l` labels, and the same at-least form for minimum versions should still appear.

The nested `Invoke` closures in `PackageCacheAsync` write diagnostic summaries to a log writer. They print `Path` and `Source` pairs, then a module summary through `Typex_Module.WriteSummary`, and they print version constraints in two ways. An exact constraint is written with `writer.Eq` on `_specificVersion`. An `AtLeast` constraint is written with the static `Typex_ILogWriter.EqAtLeast` on `_minimumVersion`. The closure that lists `TraceableVersionConstraint` values and the one that writes an exact version next to a minimum follow the same pattern. The names `Eq` and `EqAtLeast` are short and don't say what they write. The log writer is moving to `WriteEquality` and `WriteGreaterOrEqual`, so every call site has to follow.

The job is a rename, not a change in behaviour. Each `Eq` becomes `writer.WriteEquality` with the same label and value. Each `EqAtLeast` becomes `Typex_ILogWriter.WriteGreaterOrEqual`, and it stays a static call taking the writer as its first argument. I could wrap the old names in a local helper or extension method so this file stays untouched, but that would keep two vocabularies alive. It's better to update the call sites directly.

The labels must stay exactly as they are, `version:l` in one place and `Version:l` in others. Log consumers probably match on them, and the `:l` suffix is likely a formatting hint to the writer. The `Newline` calls and the `Indented` and `WriteLine` calls around them stay as they are. `VersionConstraint` has its own exact-versus-at-least branch and needs the same rename. So do the `DependencyMagic` writes in the module-dependency details. The tag-setting calls on spans move to `Typex_OTel.SetTagSafe`, and the cache scan's directory listing needs a look to confirm it still yields only directories. The comment in `PackageCacheAsync` that mentions `EqAtLeast` should probably be updated too, so it doesn't name a method that no longer exists.

A test should check the output for both constraint kinds. An exact constraint should produce an equality line with the `version:l` label, and an `AtLeast` constraint should produce the greater-or-equal form with the same label. The new package-cache tests cover manifest reading, extraction into the cache folder, and refusal of a damaged package. They don't check logging, so a focused check on the writer output is still worth adding.